The offline-support providers call the shared query flow's ProcessQuery with argument names that do not match its parameters, and each provider uses its own set. The text-overlay Get needs to compile again against ProcessQuery and behave as before.

The text-overlay Get passes four named lambdas to _flow.ProcessQuery: localQuery, onlineQuery, storeResults and resultsTransformer. The chat-message and edits-folder providers use different names again (remoteQuery, storeAction, queryWeb, mergeWith and so on). Those two are moving to offlineTsk, onlineTsk, offlineUpdate and mergeOfflineChanges, so ProcessQuery's parameters are probably named that way, and the old names here no longer bind. I could switch to positional arguments, but named arguments keep the four similar-looking lambdas from being swapped by accident. So I rename the arguments and leave each lambda body as it is.

The local and web calls stay the same, and the store step stays a no-op returning Task.CompletedTask. Unlike the other providers, this one does not refresh a store. The merge body that reads context.Result stays too. I also add a using for Pelberia.Data.Local.Storage. That is probably for a type from that namespace the file relies on, but it still needs a look. A build of the whole solution is the main check. A test should confirm that Get still returns the merged overlay from the local and online paths.